The kinematic solver script writes numbers with the machine's current culture. On a German-locale machine, gravity, coordinates, mass and driver values come out with decimal commas, and the generated script breaks. Numeric output should always use a period as the decimal separator, whatever the locale.

The inertia-load generator writes gravity through TextWriter.WriteLine with a composite format string and E15 placeholders. That overload formats with the writer's FormatProvider, which is probably the current culture for the StreamWriter or StringWriter that command is. Under de-DE, 9.8 comes out as "9,800000000000000E+000". Inside AddConstantGravity(...), where commas already separate the arguments, the script then parses to the wrong values or fails. The same pattern shows up in the driver, coordinate system and body generators, so I fix them all together.

I wrap each formatted call in string.Format with CultureInfo.InvariantCulture and pass the result to WriteLine. That keeps the fix at the call site and does not depend on how the writer was created. Interpolated lines that only hold script names are fine as they are. The test sets CurrentCulture to de-DE, builds the script, checks that no digit-comma-fifteen-digits-E pattern appears, and restores the culture in a finally block.